The tests read plant data straight out of the world JSON at the "cells" key, cast to a JObject and keyed by hex id. That ties them to one storage layout. The tests should read cells through a shared accessor so the world's cell shape can change without breaking them.

Right now the history-cache test counts ground covers by casting session.World["cells"] to a JObject and summing over its properties. The refresh test checks that a pili planted earlier is gone by walking session.World["cells"]?[hex]?["plants"]. Another test file does the same walk. Each of these assumes the world holds cells as a flat object keyed by hex id. That assumption probably no longer holds, or soon won't, now that the cell representation is changing elsewhere. If it changes, the hard cast throws and the null-propagating lookup in the refresh test passes vacuously.

I'll route every read through a WorldCells helper. WorldCells.ToJson(world) gives the keyed object that the Sum over Properties still needs. WorldCells.Hex(world, id) gives one cell, so the null-conditional chain stays the same. Using one helper beats a local shim per test, because the layout knowledge then sits in one place. The assertions should keep their meaning. The planted-series last value must equal the total ground covers. After the refresh, the seeded hex must have no groundCovers. The Null check needs care, because a helper that wrongly returns null would let it pass anyway.